Clicking on the caption strip at the top of the customer drop-down list currently tries to select a row. With _index set to -1, the selection lookup fails instead of selecting nothing. Clicks on the caption should be ignored quietly, and only real rows should fire OnItemSelect.

Today do_MouseClick sets _index to -1 only when e.Location.Y is zero or negative. A click anywhere inside the caption band, above title_height, therefore falls through to the normal row calculation. The two places that raise OnItemSelect check only the upper bound, `_index <= _datatable.Rows.Count - 1`. One of them even carries a comment warning that _index must not be -1. So any path that does leave _index at -1 reaches `_datatable.Rows[-1]` and throws. That would be an out-of-range error when the header is clicked.

I could adjust only the click test or only the guards. I'd rather do both. The click handler should treat anything with Y < (int)title_height as "no row", which makes -1 a normal, expected value. Both OnItemSelect call sites then need an `_index >= 0` check so that -1 selects nothing, and the stale comment should be updated to match. I should check whether keyboard or other paths also rely on these guards. A test should click at Y = 0 and at Y = title_height - 1 and see no event and no exception. It should also click at exactly title_height and confirm that the first row is selected.